The case-history digest and other UI code still use fine-grained NotificationClass members such as CaseHistory, CaseUpdated, Tasks, MyCaseUsers and the DD_ names. The notification classes are being consolidated. This code needs to register and publish against the consolidated classes (CASE, REMINDER, MYCASE, CLIENT, MYCLIENT) and to build cleanly.

The case-history digest reports its NotifyClass as the description of NotificationClass.CaseHistory. It also drains its follow-ups with IteratorUtil.GetAllAndRelease<CaseHistoryInfo>. The finer-grained notification class is going away. Case-history deletions are now published under NotificationClass.CASE, in the delete menu command. So the digest has to report the CASE description to keep hearing those notices. I'm not keeping an alias for CaseHistory, since the publishers are being moved over too. It is probably also worth checking whether history notices now reach every case listener.

The explicit type argument on GetAllAndRelease is being dropped here too, as in the internal-email and call-log digests. I assume the non-generic overload returns the same ArrayList that the existing loop consumes; that needs a look. Unused usings elsewhere go with this change. A test should confirm that the digest's NotifyClass equals the CASE description, and that deleting a history note still refreshes it.